The scenario capability in the UI tests carries its own resources class, which overrides every caption, tooltip, wizard title and description of CapabilityResources with placeholder text. That is about forty throwaway strings, and they must be edited by hand whenever the resources contract gains or renames a member. The ConfigurationService tests already keep a full set of test capability resources. I want the scenario capability to reuse that set and define only what is its own, which is its icon, so the UI tests stop carrying a parallel copy of boilerplate.

Today ScenarioCapabilityResources derives straight from CapabilityResources. Besides Icon and PolicyIcon, both of which return SystemIcons.Application, it overrides each string member one by one. Most return their own member name, a few return short captions like "New", "Clone" and "Delete", and DisplayName and NodeName return "Scenario Capability". Apart from DisplayName and NodeName, none of these strings is specific to the scenario. They only exist to satisfy the abstract contract, and one of them, NewPolicyTitle returning "New Footer Policy", looks copied from somewhere else.

The ConfigurationService test code already has PipelineCapabilityResources. It probably fills the same string members for the same reason. The simplest fix is to derive ScenarioCapabilityResources from it by its fully qualified name, Melmeto.Tests.ConfigurationService.PipelineCapabilityResources, and keep only the two icon overrides with the shared static s_Icon. I could also move the strings into a new shared base. But a suitable base already exists in the test code, so a new one would just add a third place to maintain.

This rests on a few things about PipelineCapabilityResources that I still need to check. It must not be sealed. It must implement every abstract member that the deleted overrides covered, or this class stops compiling. Icon and PolicyIcon must still be overridable there, meaning they are neither sealed nor missing from its virtual surface. I also need to confirm that the assembly holding the UI tests can see the ConfigurationService test namespace. If the two live in different test projects, a project reference is needed, and I have to make sure it does not create a cycle.

The behavioural edge is the strings that were not just echoes of their member names. DisplayName and NodeName now come from the pipeline base instead of reading "Scenario Capability". The "Enabled", "New", "Clone" and "Delete" captions also take whatever the base returns. Any UI test that finds the scenario node by its display name, or checks a menu or toolbar caption, would then break or quietly look at the wrong thing. I need to search the UI tests for those literals before relying on the inherited values. If something does depend on the scenario's name, I would keep just that override here rather than the whole set.

Nothing else in this class has to move. The scenario policy, its settings and the console test declaration that follows use the resources only through the CapabilityResources surface. Their behaviour should be unchanged as long as the inherited members return non-null strings.

For tests, the first check is that the project builds with the slimmer class. Beyond that, I would pin down that ScenarioCapabilityResources still returns SystemIcons.Application for both Icon and PolicyIcon, since those are the only members it still owns. The existing scenario console tests should run as before. If any of them relied on "Scenario Capability" as a display or node name, that assertion should be updated on purpose, or the override restored, rather than left to fail.